Using a stamina recovery item from the shortage window while creating a multiplayer room doesn't work end to end. Once the item request returns, the result window can't be closed because input stays off until the END phase. The flow needs to finish and return to the quest detail. It also needs a test, which means the stub quest in the socket server fixture must cost stamina.

In SelectUseItem, _phaseRequest turns input off while the recovery request is in flight. Its own comment says input stays off until the END phase turns it back on. But the answer handler sets the item count and m_move, then opens _recoverResultWindow without re-enabling input. So the result window's btn1 can never be pressed and the screen never reaches END. The fix is to set isInputEnable to true right before the result window is built. I'll also update the comment so it says the answer, not END, restores input. Enabling input later would leave the window stuck, and enabling it earlier would allow presses during the request.

To drive this from a test, the quest in the fixture's GAME_MULTI_QUESTS JSON needs a nonzero stamina cost. I'll add 'stamina':1, so that with move set to 0 the room check opens the shortage window. The test should pin down four things: stamina rises by the item's recovery amount to 4, the item count drops from 2 to 1, closing the result window returns to createBtn, and both values hold after a relogin.